Several local variables in the image window and focus code have names that misdescribe what they hold, which makes the drag, zoom, region-pick and sharpness logic harder to read and review. The pan handler calls pixel offsets "dilation". The zoom handler calls previous width and height "scale factor". A Sobel result is called "Robert". A temporary ROI region and a tuple of columns have meaningless names. I want these locals renamed to say what they actually hold, with no change in behaviour, so the next person touching this math is not misled.

This is a rename-only cleanup, so first I confirm what each variable really holds. In the mouse-drag pan block, `col_dilation` and `row_dilation` are the cursor movement from `_oldPoint` in window pixels. They are then divided by `_hWin.WindowSize` to get a ratio and multiplied by `_renderRect` size to get a render-space shift, which is subtracted from `_oldRect`. Nothing here dilates anything; these are offsets. I'll name them `col_offset`/`row_offset`, with matching `_ratio` and `_render` suffixes, so the three-step conversion reads clearly next to the existing comment about dragging 80 px.

In the zoom path, `prev_scale_factor` and `prev_scale_factor_height` store `_renderRect.Width` and `_renderRect.Height` before they are recomputed from `_renderBaseRect` and `_scale_level[_scale_index]`. The real scale factor is computed a line later as the previous width divided by the new width, so calling the width itself a scale factor is actively confusing. `prev_width` and `prev_height` fit, and they line up with `widthDiff` and `heightDiff`, which the comment about keeping the cursor point fixed depends on.

The remaining names are smaller. `temp1` in the mouse-up handler is the region taken from `DrawROI.getRegion()` and passed to `DrawUp`, so `roiRegion` says that. In the region-pick loop, `find1` is `c.TupleSelect(find)`, the columns for the matching row, which are then searched for `imgCol`, so `rowColumns` fits. In the focus measure, `imgRobert` holds the output of `SobelAmp("sum_abs", 3)`, so it becomes `imgSobel`. The `out var imgRange` from `Intensity` is the deviation output, so I'll call it `deviation`.

The alternative would be to extract the pan and zoom math into small helpers with named parameters. That is a structural change with more risk, and the goal here is only to stop the names from lying. Renaming in place keeps every expression, operator and order of evaluation identical. I also leave `imgMaxIndex` and `gray` alone for now: `imgMaxIndex` really holds the mean intensity, but it feeds `gray`, which may be read further down. That rename deserves its own look at how far the value travels.

Edge cases are about scope rather than logic. Each new name must not collide with another local or field in the same method. `deviation` and `roiRegion` in particular need a quick check against the enclosing methods, and C# will reject shadowing within one method body anyway. The `out var` rename is safe only if the old name is not read further down in that method. Since it was never assigned elsewhere, I expect no other use, but I'll let the compiler confirm. Every rename is local, so no other file should need to change.

For testing, behaviour must stay byte-for-byte the same. If there is a way to drive the pan and zoom handlers with synthetic points, a test should pin down that dragging by a known pixel delta moves `_renderRect.X/Y` by delta over window size times render size. It should also check that zooming keeps the cursor's image point fixed. The sharpness value from the Sobel path should equal what it was for a fixed image and ROI. A clean build plus those checks is enough for a pure rename.